The shared list and comparison helpers live in their own `Util` namespace. Every caller has to import that namespace and then write the awkward `Util.Util.X` form. I want these helpers to sit in the project's own `Dranonor` namespace, so callers like the selection preview can reference them simply and consistently.

PreviewState currently imports the separate `Util` namespace. It calls `Util.Util.SubtractList` twice to work out the newly selected items and the dropped ones, comparing the snapshot with the current selection before it fires ChangedSelection. The helper class is now a static `Util` inside `Dranonor`, so that import and the doubled qualifier no longer resolve. I am replacing them with `using static Dranonor.Util` and calling `Util.SubtractList`. Inside `namespace Dranonor`, `Util` binds to the class, so the qualified name works. The static import would also allow bare calls.

The argument order must stay the same. `SubtractList(selList, snapList)` gives the new items and the reverse gives the removed ones. Swapping them would silently invert the event. Other callers of `Util.Util` probably need the same edit, so I still need to check them. A test should keep the {A,B} snapshot against {B,C} case, expecting new {C} and removed {A}.